Several names in the shop and content scripts are misspelled or too vague. The product model exposes `Desctiption`, the buyable has a `LoadTextDate` step that actually loads text data, the audio content uses `UpdateUrlFiledTarget`, and the data-model classes call their target `obj`. Save and load also use throwaway locals that add nothing. These make the code harder to search and read. Fix the spellings, use descriptive parameter names, and simplify these methods. Behaviour must not change.

Right now `Buyable.ReadProductData` calls `LoadTextDate`, which fills `buyableProduct` with the title, tags and other fields. It writes the parsed HTML description into `buyableProduct.Desctiption`, and `BuyPanel.DisplayProductData` reads the description back from that property. `BuyableDataModel`'s constructor and its `LoadFromDataModel` both take a parameter named `obj`. `SaveToDataModel` and the string overload of `LoadFromDataModel` each assign to a local and then return it or call through it. `AudioContent` has the same patterns, plus the `UpdateUrlFiledTarget` typo in a method name and in a comment.

The property rename crosses files, so I have to change `BuyableProduct.Desctiption` to `Description` and every reader in the same edit, including `BuyPanel`. I'll search the project for any other use of `Desctiption`, because the build breaks if one is missed. `BuyableProduct` is a MonoBehaviour, but this is an auto-property, which Unity probably doesn't serialize, so renaming it shouldn't lose scene data. That still deserves a quick look. The JSON field names `_productID` and `AudioUrl` stay the same, so save files stay compatible; renaming those would need migration. I could keep the old names behind aliases, but that would keep the noise I want gone.

Inlining the locals gives identical semantics, and so does folding the dropdown `OptionData` into its `Add` call. No test should see any behaviour change. A save/load round trip for `Buyable` and `AudioContent` should keep `productID` and `audioUrl`, and the buy panel should still show the parsed description.